The helper methods in the print WHERE variable class hold their late-bound calls in locals with meaningless numbered names such as _lateBinding7 through _lateBinding13. The numbers are not even unique across the class: _lateBinding12 means "EndsWith" in one method and "GetType" in another. Anyone reading or debugging these methods has to trace back to each constructor to learn which member is being called. The locals should have names that say what each late-bound call does, so the methods read plainly. Behaviour must stay exactly the same.

Every helper in this class builds one or more Microsoft.JScript.LateBinding objects near the top. It then sets .obj on each and calls Call or GetNonMissingValue. The member name handed to each constructor ("ToString", "EndsWith", "GetType", "IsArray") is the only hint of purpose. The variables carrying it are named _lateBinding7, _lateBinding8 and so on. In the echo-style method, the one that branches on the JScriptTypeof tag, both _lateBinding8 and _lateBinding7 are ToString bindings. One is used in the "datetime" branch and the other in the final else. You cannot tell them apart without reading the branches.

What I need is readability only. The numeric suffixes carry no meaning. _lateBinding12 shows up in two different methods bound to different members, which is actively misleading when you search. So I will rename each local after the member it binds, plus its role where two bindings share a member. In the type-tag method the datetime one becomes dateToString and the fallback becomes valueToString. In the variable-name method, the ToString on the edvar value becomes valueToString and the EndsWith binding becomes endsWith. The two methods that stringify an edvar value before passing it to edvcode or edvar each get valueToString. The serialized-value method gets getType and isArray.

I considered removing the late bindings altogether and calling ToString directly, or using Convert.ToString. That would change semantics. LateBinding.Call goes through JScript member resolution on whatever object Convert.ToObject returns. A direct .NET call could pick a different overload or behave differently for JScript primitives and DBNull. isArray is read through GetNonMissingValue as a property on the result of GetType, and rewriting that as a typed check is a separate decision. I also considered reusing one ToString binding in the type-tag method, since both branches are mutually exclusive. That works, but it changes structure, and I only want names to change.

Edge cases are only about scoping. Each new name is a local in its own method. Reusing valueToString across several methods causes no conflict. Within each method the names must not clash with existing locals. The locals I can see are varName, value, expr, tag, echo, edvClient, edvJSData and the indirect frames, and endsWith, getType and isArray collide with none of them. I need to update every use of each old name, including the nested endsWith.Call inside the psubvar condition and isArray.GetNonMissingValue. Otherwise the file won't compile. The numbered _js_indirect_frame and localVars names stay as they are. Those are frame plumbing, and renaming them is out of scope.

Nothing outside these method bodies references the locals, so no other code should need to change. I'll still search the class for any leftover _lateBinding identifiers. Any numbered bindings in parts of the file I'm not touching can be renamed later.

A test should pin down unchanged behaviour. Feeding the type-tag helper a string, a date, undefined and a number should give the same stringified output into _echocode as before. The variable-name helper with a psubvar that the name already ends with, and one it doesn't, should append only in the second case. The serialized-value helper should still return DBNull.Value for an array-typed ValueSerialized and the value itself otherwise.